The six line-of-business child objects on this class (aircraft, airport FBO, commercial property, general liability, hangar liability and products liability) are skipped when the class is read from or written to XML. All its other children carry element metadata and round-trip correctly, but these six have none, so their data is silently dropped. Each should be treated as an optional child element named after its own type, so that a document holding any of them loads and saves without loss and a document without them stays valid.

In this class, every other child property, such as the m_CommlSubLocation collection, is declared with element metadata that the XmlObjectBase machinery probably reads to drive serialization and parsing. The six line-of-business properties, from AircraftLineBusiness through ProductsLiabilityLineBusiness, have only a plain getter/setter over a protected field. The existing doc comment even says that they have no element attribute, unlike the other children. So the reflection-based walk most likely never sees them, and their contents disappear on read and write.

The fix that fits the class is to give each of the six the same kind of declaration the other children use. I want them optional and single-valued, so ElementInfoSeqClsOpt with XmlElementType.Element suits them. The element name matches the property and type name, the namespace argument is an empty string, and the concrete type goes in the typeof argument so the parser knows what to build. I could instead hand-write serialization code for these six, but that would step outside the declarative pattern the rest of the class follows and would duplicate logic the base class probably already has. I also rewrite the doc comment, because it would otherwise describe the old gap.

Two things still need a look. I have to check how the base class orders sequence children. If order comes from declaration position, placing these six after the sub-location collection sets where they appear in output, and that order should match what the schema expects. I also have to confirm that the "Opt" variant really tolerates a missing element and a null property value, so that existing documents without any line of business still parse and writing a null skips the element instead of failing.

A test should load a document that holds one or more of the six elements and check that the matching properties are filled with the right types. It should write the object back and compare the output, and it should confirm that a document with none of them still loads with all six left null.